The event provider classes in ICServeLib each spell out the IID of their outgoing event interface as a sixteen-byte literal inside `Init()`. Nobody can tell from these tables which interface they name, or whether they still match its declared identity. If an interface's GUID changes or a byte is mistyped, `FindConnectionPoint` fails at runtime and the provider is left without a connection point or sink list. I want each provider's IID to follow the interface it belongs to, with the same runtime behaviour, and without the redundant cast on the connection point.

Each of the four provider classes has a private `Init()` that builds a `System.Guid` from a sixteen-element byte array. It passes that GUID by reference to `m_ConnectionPointContainer.FindConnectionPoint` and stores the resulting `ppCP` in `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. It then creates `m_aEventSinkHelpers` as a new `ArrayList`. Only the first provider has a comment saying what the bytes are for. The others are bare tables, and nothing at the call site ties them to `_IJobEvents`, `_IEventLoggerEvents`, `_IUserEvents` or `_IICEngineEvents`.

The trouble is maintainability rather than behaviour. The byte-array `Guid` constructor stores the first three fields little-endian, so the array does not read like the usual string form of a GUID. A reviewer cannot check these tables by eye against an interface declaration. If the interop interfaces ever get new IIDs, these copies silently drift. The failure then shows up only as an exception from `FindConnectionPoint`, as the existing comment notes, with `m_ConnectionPoint` null and the list never created. Asking the type for its identity through `typeof(_IJobEvents).GUID` and the equivalents makes the source of truth explicit and keeps it in one place.

I prefer `typeof(...).GUID` to swapping the tables for `Guid` string literals. A string literal is more readable, but it is still a second copy that can drift. The `GUID` property on the interop interface type gives back its `GuidAttribute` value when one is present, which is exactly the IID the COM side uses. The cast on `ppCP` goes too: the out parameter is already declared as `IConnectionPoint`, so the cast does nothing. The call, the store into `m_ConnectionPoint` and the `ArrayList` creation keep their present order, so the null-on-failure behaviour is unchanged. I also shorten the first comment to say the value is the event interface's IID.

The main risk is the assumption that each event interface carries an explicit `GuidAttribute` equal to the bytes now hard-coded. If one lacks the attribute, the runtime makes up a GUID, and connecting would fail. I still need to look at the declarations of all four interfaces to confirm the attribute is there. I also need to confirm each provider is paired with the right interface, since the tables themselves give no hint and a mix-up would compile cleanly. No other file needs to change, provided those interfaces are visible from this namespace, which they probably are since the sink helpers implement them.

A test should pin equivalence down directly. For each of the four interfaces, assert that `typeof(X).GUID` equals a `Guid` built from the exact byte table it replaces. The tables can be copied into the test unchanged, with no need to interpret them. That proves the change keeps behaviour, and it catches a wrong pairing. Beyond that, a smoke test that constructs each provider against a real or fake connection point container would show `FindConnectionPoint` is called with the expected IID.